The surface renderer hardcodes byte offsets 12 and 24 when it sets the normal and texture-coordinate pointers into the vertex buffer. If the vertex layout changes, rendering silently breaks. The offsets should follow the vertex buffer's actual layout, so there is one source of truth.

When drawing a surface, the code binds surface.VertexBuffer and uses surface.Stride for the vertex, normal and texcoord pointers. The normal pointer starts at a literal offset of 12 bytes. When surface.HasTexture is true, the texcoord pointer starts at a literal 24. Those numbers probably match three floats of position followed by three floats of normal. But nothing ties them to the code that packs the vertex data. Only the offsets and the component counts are hardcoded, since the stride already comes from the surface.

I'll take the offsets from named constants on SurfaceVbo, which is probably where the interleaved layout is defined, as NormalOffset and TextureOffset. Computing them inline here would still duplicate knowledge of the layout. I still need to check that SurfaceVbo really exposes these constants, and that their values are 12 and 24, so current output stays the same. A check worth adding is that each offset plus its attribute size stays within Stride, for both textured and untextured surfaces.